Running the tax run a second time for a pay date makes that pay date count twice in the year-to-date figures on payslips, so the taxable income comes out inflated. A pay date should count once, using its latest tax run, the same way the Tax Run screen reads it.

The year-to-date query in ShellQueries sums taxable income, tax liability, lump sum amount and lump sum liability from tax_run for the employee over all rows up to the pay date. A rerun of the tax run adds a new row with the next run_ordinal and does not replace the old row. So a pay date that has been run twice is summed twice. I'll keep only each pay date's latest run by adding a correlated condition: run_ordinal must equal the MAX(run_ordinal) for the same employee and pay_date. The Tax Run screen reads a pay date the same way, and this leaves the earlier rows in place. Deleting the older rows would throw that history away.

For the test, I take the PaidFebruary fixture, run TaxRun again for February, then reopen the store and save the payslip PDF. The first page must still show "Taxable Income 60,000.00", the figure for a single count. Other year-to-date readers of tax_run probably need a look for the same fault.